In the receiver plot code, two local variables have names that no longer match the controls they read. The value from the LNA attenuation combo box is called a "gain" setting, and the external-filter checkbox state is named after a specific 3-SAW filter. Anyone reading the gain, noise and IP3 plot calls is misled about what is being passed. Rename them to match their sources so the code reads correctly, with plotting behaviour unchanged.

The method reads `cbBox_rev_LNA_att.SelectedIndex` into `lna_gain_setting` and `chkBox_external_filter.Checked` into `b_3_SAW`. It then passes both, together with `enable_3db_att` and `rxBB_gain_setting`, to `create_gain_plot_data`, `create_noise_plot_data` and `create_ip3_plot_data` on `my_dataProc_receiver`. The combo box is an attenuation selector, and the checkbox is a general external-filter option, not a fixed 3-SAW part. So the local names contradict the controls right above them. I'll rename them to `lna_att_setting` and `b_external_filter`, which mirror the control names.

The change stays purely local. I won't touch the data-processing method signatures or their parameter names from here. Those are in other code and may be worth a separate look for matching names, but nothing here depends on them. Since the methods are called positionally, argument order and types stay the same, and behaviour does not change. I need to update every use in this method: the gain, noise and IP3 calls all pass these values. Missing one would simply fail to compile, so the compiler catches any leftover reference. The existing comment about these being list positions still applies, because the value is still the SelectedIndex. A test would check that the three plots produce the same data for a given combo index and checkbox state as before.